The options tests stop at keyboard 1 joining from a loaded save. Several join-screen and input behaviours have no test, so they can break without anyone noticing. These are: a second keyboard station's saved keys letting it join the second slot; redefining and resetting a slot's keyboard from its Controls; cabinet mode loaded from the save, with Escape pausing a match; a gamepad's Controls offering smoothed aim; and hits in a match reaching a gamepad's rumble motors. Each of these needs a test that drives the game the way a player would and checks the visible result.

The existing test loads a save with both keyboard stations' keys, presses X and checks that Controller1 is player 0. It never presses the second station's action key, so nothing proves the second keyboard's saved binding is used. I'll extend it: after X, press F and assert that Controller2 holds player 1. The rest of the test stays as it is.

The new tests share a path: a returning user's save with the tutorial turned off ("menu.tute\t0"), boot, a short wait, then X pressed eight times through title and menu, after which the join screen must read "> Ready". I'll put that in a JoinSlot helper that takes extra save lines. Cabinet mode can then come from the save ("main.cab\t1") without a second helper. A StartMatch helper presses X, up to a bound, until SceneGame is active, then lets the match settle. I bound every loop and assert on the scene afterwards so a failure shows as a clear assertion and not a hang.

For the keyboard Controls test, I move down to Controls, open it, pick Redefine and check that the "left" prompt appears. Then I hold A, D, W, S, F, G in turn. The cursor should be back on "> Controls" and GetControllerHasBinding(Keyboard1) should be true. To show the new keys really drive the menu, S moves to "> Back" and W returns. Then F, W, F chooses Reset, and the binding check must go false. The last steps confirm the default keys work again by navigating with the arrows and X and checking the screen. I'm not fully sure "AI: Easy" is the best witness of that, so it needs a look against the join screen's layout.

For cabinet mode I assert GetCabinetMode and that station 1 maps to Controller1 and player 0. After starting the match, Escape should bring up a MenuPause with SystemTime.Paused. The screen should read Resume, Drop Out and Quit in that order, which matches the pause menu the tutorial tests now rely on. X on Resume must unpause.

The pad tests use a virtual InControl device with Action1, Action2, Command and the four left-stick directions, attached through InputManager.AttachDevice. InControl updates each control once per frame, so a press means setting the value to 1 for a single frame, then 0, then waiting. I detach the device in a finally block, because the input manager is static and a leftover pad would become Controller1 in later tests. The splash still needs the keyboard, so PadJoin presses X twice and then lets the pad claim the title and join. For aim smoothing: down three times, Action1 opens Controls, which must list Reset, Redefine and "Aim:Normal". Down twice and Action1 must show "> Aim:Smooth" and make GetAngleSmoothingEnabled(Controller1) true.

Rumble is the hardest to pin down deterministically. The save gets "unlock.numGames\t1", probably so the flow after joining goes straight to a match. I drive the pad mostly right with a little left and tap Action1 every 20 frames, for up to 2400 frames or until RightMotor is nonzero. I won't assert which event happened, only that the motors hold one of the two known pairs: 0.8/0.4 or 0.3/0.6, for take-damage or deal-damage. I also check that the log contains no exception.